A manifest with no entries serializes to an empty string, not "[]". Feeding that string back into Serialize fails, so an empty manifest can't be saved and reloaded. Loading the empty string should leave the manifest with no entries, so empty manifests round-trip cleanly.

ToJson only builds LitJson data when ResMainfest has entries and otherwise returns an empty string. The existing comment says Serialize can't parse that back. Serialize clears ResMainfest and then hands the string straight to LitJson.JsonMapper.ToObject. For an empty string that probably throws or yields something the loop can't handle. I could make ToJson emit "[]" instead, but callers and a test already expect string.Empty from an empty manifest. Changing the output format would also touch anything that stores or compares it. So I'll make Serialize accept what ToJson produces.

After clearing, Serialize returns early when the input is null or empty. That covers a null input too. Clearing still happens first, so loading an empty string into a populated manifest empties it, which is consistent with the existing "replaced, not merged" rule. I'll update the ToJson comment to match. The test should serialize a fresh manifest's ToJson into one that already has entries and assert that ResMainfest ends up empty.